The data list base class no longer lines up with the list interface it is meant to serve. Callers that hold a list only through that interface cannot read the count, set the key or order, check whether anything changed, or use the hold, pre-cache, security-filter and size settings. Derived lists also cannot tell whether the caller supplied an order, or whether they are being filled from saved XML rather than from the database. A few item-lookup loops resolve the wrong `Item`. The class should build against the interface and give derived lists both answers.

The list interface is gaining Count, Key, Order, PreCache, Modified, DataChanged, FromHold, DataType, SecurityFilter and MaxSize. The base class already has a member for each of these. They are all Protected, and none of them is tied to the interface. Until each one carries an Implements clause for its interface member, the class does not build. Code that holds only the interface also cannot reach them. I will keep them Protected and add the clauses. VB lets a Protected member implement an interface member, so derived classes keep the same surface they have now, and callers that use the interface can reach the members through it.

There is a quieter problem in the loops that search the list by field index or by field name, and in the loop that copies items into a table. Each one declares a local called `item` and fills it from `Item(i)`. VB ignores case, so inside that declaration the name can resolve to the local being declared instead of the class's Item method. I will write `Me.Item(i)` in all three places. That pins the call to the method, which loads the item from the local cache and creates it if needed. The loop bodies stay as they are.

Derived lists need to know two things they cannot see today. The first is whether the caller gave an order. `_order` is private and is only set through the write-only Order property or read back in Deserialise. I will add a protected function that returns True when `_order` is not blank, and it treats whitespace as blank. It takes the SQL helper as an argument so derived lists can pass the query they are building. For now it does not use that helper. The second is whether the list is being rebuilt from XML. While that happens a derived list should not go to the database. The new item base declares its own loading-suspended field, and the list should offer a read-only protected property that matches it.

For that flag I will add a private `_deserialising` field. Deserialise sets it straight after MarkListAsBeingLoaded, before the PSFDATAITEM nodes are walked. It is cleared in a Finally on the existing Try. The catch there logs the exception and rethrows, and the Finally runs on that path too. So a failed load does not leave the list stuck in the deserialising state. The flag is never True when Deserialise is not running. If the exception comes before the flag is set, clearing it does no harm.

There is an edge in how the order gets its value. The Order setter runs the value through InjectionFilter. Deserialise takes `_order` straight from the ORDER CData. The new function only asks whether the value is blank, so it reads both sources the same way.

Other changes go with this one. The interface also turns ItemKeyValue, ItemModified, ItemState and FieldName from read-only properties into functions. The matching members in this class probably need to agree with that and still need a check. The renames to the MELRETIX names elsewhere mean derived lists should be checked for any use of the old names. Tests should read Count and the other moved members through the interface. They should show the deserialising flag is True while items are being added and False after Deserialise, both when it succeeds and when it throws. They should cover the order check with an empty, a whitespace-only and a real order. They should also confirm that the two search loops return the right index and skip items marked for deletion where they did before.